The shared error handler HandleTalvotixError now probably has different parameter names, so these view models no longer compile. Their catch blocks still pass named arguments as titulo, subTitulo, portalId, enlaceNosOcupamos and showMessageToUser. Each call site needs to match the handler's current parameters again. The values passed and the behaviour of every catch block should stay as they are. This matters because one build break here blocks every screen in the Core project, and the same calls appear across many view models.

Every command in this view model wraps its work in try/catch and sends the exception to HandleTalvotixError with the same fixed values. Those are the label "Client Operation", an empty subtitle, -1 as the id, and a forms link. Some calls also pass a false flag. The arguments are named, so once the handler's signature changes, the compiler rejects any argument whose name no longer exists. I am not going to add a compatibility overload that keeps the old names. That would keep two spellings of the same call alive. The point is to move callers onto the handler as it is now.

The mapping is one name to one name. titulo becomes nombreOperacion, subTitulo becomes descripcion, portalId becomes numero and enlaceNosOcupamos becomes url. The literal values do not change. The false flag that was showMessageToUser becomes navigateBack: false. I still need to check in the handler that this flag means what the old one did. The comment above the download catch says failures are logged without telling the user, and that wording may no longer describe a navigation flag. Sibling view models also need the same edits. One of them passes isCancelable by name and the remaining arguments positionally. Others construct RootViewPresentationHint and CloseWizardPresentationHint with clearHistory, which now probably take animated, and the nearby comments about keeping history need re-reading afterwards. Imports that become unused can go.

A clean compile of the Core project is the main check. After that, a test should force an exception in one command and in the download path. It should assert that the handler receives "Client Operation", an empty description, -1, the same link and a false flag.